This enemy file no longer builds against the desktop project's shared code. GameManager.GetTargetPlayer no longer hands back a PlayerIndex, and the entity's Direction is no longer directly a SpriteEffects. The file needs to compile again so that player tracking on the X and Y axes and sprite flipping in Draw keep working as before. Until then, the desktop build stays broken.

In Update, when MyBehavior.FollowPlayerX or FollowPlayerY is set and animState is Move, the code asks GameManager.GetTargetPlayer for the nearest player. It stores the result in a PlayerIndex, uses it to index GameManager.Players, and steps the position toward that player by at most _speed on the axis. GetTargetPlayer now probably returns a plain int. That suits array indexing better than the XNA PlayerIndex enum, so I'll declare both locals as int and not cast back to PlayerIndex. The tracking math stays as it is. In Draw, Direction is assigned straight to a SpriteEffects. Direction now appears to be its own type, so I'll cast it explicitly.

The same Direction cast goes into every other entity's Draw, and some of those files also get other enum value changes (AnimState.Zero to AnimState.Idle, GState.TitleMenu to GState.PressStart, Bullet.BulletType.Kunai to BulletType.Arrow). The cast is only correct if Direction's underlying values match SpriteEffects: zero for no flip and FlipHorizontally for facing the other way. I still need to check the Direction definition for that. A test should confirm that a following enemy closes on the target player by no more than _speed per frame on each axis. It should also confirm that the enemy is drawn mirrored exactly when its Direction says so.